When the "apply changes?" check runs, it crashes with a null reference if the upper pyrogram view or the lower pyrogram view in the list container has no controller yet. Such a view has no edits, so it should count as clean. The prompt should then appear only when a real controller is dirty.

The pending-changes handler casts pyroViewListContainer1.ViewComponent to BasePyrogramView and reads Controller.Dirty once the cast gives a non-null view. It then reads cpgPyrogramView1.Controller.Dirty with no check at all. Either view can exist before a controller has been attached, or after it has been dropped. In that state, asking whether there are unsaved edits throws instead of giving an answer. The base view class has the same pattern around _pyrogramView and gets the same guard, so the two stay consistent.

I am keeping the fix local: a missing controller simply counts as not dirty, so e.ChangesMade stays false and no message box is shown. Making Controller never null would be a wider change to view lifetime that I can't check from here. Tests should cover each view with a null controller on its own, and both null together, with no exception and no prompt. A dirty controller on either side must still bring up the ApplyChanges message.